Every test class that drives the game through a scene repeats the same boot ritual: reset the engine, point persistent data at a fresh temporary folder, register the scenes, and keep a small private helper for running typed player commands. The menu tests are one of several copies, and the copies have already drifted in step order, frame limits and helper names. I want the menu tests to get a clean start and run typed input through one shared path used by all scene tests, so a fix to startup happens once and every test starts from the same state.

Right now the menu tests get ready for a scene in two places. MenuScene_SplashGivesWayToMainMenu calls Engine.Reset, then Player.Scenes.RegisterAll, then sets Application.persistentDataPath to a random folder under the temp path with a "MenuTests_" prefix. StartMenu does the same three things, but it sets the data path before registering the scenes. At the bottom of the class sits a private Type helper that passes each line to Player.Program.Run with TextWriter.Null. Every test and both helpers, StartMenu and OpenOptions, go through that Type.

The chase, combat, comic and pause/music tests each carry their own copy of this. Chase calls its helper Run and takes one string. Pause/music has a Type that also takes one string. The menu one takes params. The combat and pause loaders also clear FootSceneInitializer.lastLoadedLevel, load FootScene, and step until a player-tagged object turns up. Combat allows 300 frames for that and pause/music allows 1200. That is how the copies drift. Nobody decided the order or the limit should differ; each file just grew its own version. When the boot sequence changes, say a new static needs resetting, every copy has to be found and fixed by hand.

So I'm moving this into the shared Start class the file comments already call "the start's setups". Start.Fresh does the reset, the fresh data folder and the scene registration. Start.Type takes params lines and runs each through Player.Program. In this file every Type call becomes Start.Type, and both setup blocks become Start.Fresh. The local Type goes away, and so does the System.IO using, since Path and TextWriter were its only uses here. I could have kept each class's helper and only aligned it, but the copies have drifted already and would drift again. One shared entry point is the only way to keep them in line. The FootScene wait loop is used by other classes, not this one, and it goes into the shared class as well.

There are some edge cases. The data folder must stay unique on every call, not once per class. Otherwise the language and difficulty that Defaults and the options tests write could leak from one test into the next, and the persistence test that changes an option and then "starts again" relies on a clean folder. The per-class prefix in the folder name probably no longer matters. The two menu setups ran the same steps in different orders. I need to check that RegisterAll does not read persistentDataPath, because if it did, one order would pick up stale data. Start.Fresh should set the path first to be safe. StartMenu still has to set UI_SplashSequence.AlreadyShown back to false and apply Defaults after Fresh, since those are specific to the menu.

Outside this file, the chase, combat, comic and pause/music tests switch to the same calls. The combat and pause/music tests also use a shared FootScene loader that clears lastLoadedLevel and can take an optional level name. I still need to check which frame limit that loader should use, given that the two old copies disagree.

For tests, the menu tests themselves pin the behaviour down. The splash still gives way to the main menu, story selection still lands on the first chapter's level, a locked chapter still blocks, and the language option still changes and persists. If Start.Fresh failed to isolate data between tests, the persistence and language assertions would be the first to break. I'll run the whole set in one process to catch any leaking state.